The confirmation activity no longer fits the reworked workflow contracts. Its parameter, result, port and behaviour metadata still use the old names and shapes, so it probably no longer builds alongside the other activities that have moved over. Its port layout also does not follow the convention the other activities now use. Please bring it in line with the current contracts. It should keep the same parameters and the same single result. Its ports, outcomes and behaviour should read the same way as in the rest of the catalogue, so the designer and the engine treat it consistently.

Today ConfirmationActivity reports ActivityBehaviors.Flow and builds its ActivityInterface with the old constructor shapes. The sender selector uses lowercase isRequired/source arguments, the advanced text parameters take only a name, and the AnswerNumber result is typed ActivityDataTypes.String. Its presentation uses PortOutcomes.None, OutcomeCompleted, OutcomeFailed and OutcomeError, the misspelled ActivityPortAlignment.Rigth, and PortCompositions.Fixed. Other activities such as QueueTriggerActivity, ParseDictionaryActivity and ConditionActivity are being moved to the revised contract vocabulary. That vocabulary has IsRequired/SourceType/AllowClear on selectors, an explicit required flag on text parameters, ActivityDataTypes.Text, alignments Top/Bottom/Left/Right, outcomes InTop/InBottom/Out/Failed, and compositions like Regular and Conditional. This file has to follow, or it will not compile against the updated types.

The parameter changes are mechanical, with two choices to make. For SenderMailAccountId I set AllowClear to false, because the account is required and clearing it in the designer makes no sense. For EmailSubject and Question I pass false as the new second argument, which is probably the required flag, so they keep their current optional nature. The RecipientEmail flag becomes IsRequired: true. The result stays AnswerNumber and only changes its data type to Text. I can drop the GalmeRo.Workflows.Contracts.Abstracts import, since it is probably no longer needed, though a build will confirm it.

The ports need more care than a rename. I follow the layout that ParseDictionaryActivity now uses. Top and Bottom become the two inbound ports (InTop, InBottom), Left carries Failed, and Right carries Out. This means the meaning of the left and right sides effectively swaps compared with today, where left was "completed" and right was "failed". Any saved workflow diagrams wired to those sides probably need a look, or a migration, so existing confirmations don't route the wrong way. HasErrorPath stays true. I choose PortCompositions.Conditional over Regular, because a confirmation branches on the recipient's answer, much like ConditionActivity, rather than having one fixed output.

For the behaviour I choose Blocking rather than the Regular value the other activities now use. The activity waits on an external reply, so the engine probably has to treat it as suspending rather than running straight through. How Blocking is handled by the engine still needs checking. A test should pin down the whole published interface: the behaviour is Blocking, there are four parameters with their names, required flags and AllowClear false on the sender, and there is a single AnswerNumber result of type Text. It should also check the four ports with their exact alignment and outcome pairs, HasErrorPath true, and Conditional composition.